The test class's model-building helper has three overloads: one for a single load case with an optional P-delta flag, one taking any number of load cases, and one taking an array plus the flag. Readers have to work out which overload a call reaches. A test cannot easily ask for P-delta with more than one load case. I want one helper signature in which the P-delta choice is stated at every call, and which takes any number of load cases. The existing tests should check exactly the same things as before.

Today the tests build their structures through `Model`. It has three overloads. The first takes a single `cgiCaseLoadCli loads` with a trailing optional `bool pDelta = false` and wraps the loads in an array. The second takes `params cgiCaseLoadCli[] caseLoads` and forwards with `false`. The third does the real work with an explicit array and flag. The P-delta test calls `Model(0, 10, "111001", null, 0, 1, loads, true)`, which goes through the first overload. The point-load test passes `absolute, relative` and goes through the params overload. The remaining tests pass a single `loads` with no flag, and the reader has to know C#'s tie-breaking between the optional-parameter form and the expanded params form to tell which one binds.

The cause of the awkwardness is that a `params` array must be the last parameter, while the flag was placed after the loads. That forced the helper to split into separate entry points. None of those entry points gives a neat way to ask for P-delta with several load cases at once. The two wrappers carry no logic of their own; they only forward arguments.

I'll keep a single private `Model` whose parameters are the geometry values, `maxIterations`, then a required `bool pDelta`, then `params cgiCaseLoadCli[] caseLoads`. Putting the flag before the params array is the only order that lets both live in one signature. I also prefer the flag to be required rather than optional. An optional flag before the params array could not be left out at a positional call that passes load cases. Keeping the old overloads and adding named arguments would leave the ambiguity in place. An explicit `false` or `true` at each call is slightly more verbose, but it makes the analysis mode visible in every test, which matters when some tests depend on linear behaviour and one depends on geometric nonlinearity.

Every call site has to change. The static-analysis, spring, HTML report and error-path tests insert `false` before their single `loads`. The point-load test inserts `false` before `absolute, relative`. The P-delta test moves `true` from the end to before `loads`, for both the one-iteration call and the twenty-iteration call. The body of the remaining `Model` is the old array-plus-flag version and stays as it is, so the structures built are identical. A side effect is that a call with no load cases still compiles and yields an empty array. No test does that, and I'm not adding one.

For verification, the existing assertions are what must hold unchanged. The P-delta test should still report failure at one iteration and agree with the closed-form amplified displacement at twenty iterations. That shows the flag still reaches the solver through the new parameter position. The point-load test should still produce separate Comb1 and Comb2 reactions, which confirms that both case loads arrive through the params array in order. The spring and HTML tests should keep their displacement values and report-content checks.

Elsewhere in the solver library, some loops and tuple types are being tidied at the same time. Those are independent of this helper, but I'll run the whole test class rather than only the touched tests. That confirms that nothing observable shifted.